In the day analysis view, the segment buttons along the top are meant to show when each measurement of the day started. For analog-only (ADC) measurements they show the wrong time, because the label does not come from that measurement's own data. Also, when two remotes are compared side by side, the "return to main" and "other selection" buttons leave the second remote's report panel open. The segment buttons should show each measurement's true start time for both kinds of measurement, and leaving the comparison should close both report views.

Today `Assign_Remote0SearchDateGo` enables each of the five `ButtonRemote0SearchDateNNGo` buttons from `TempRemote0Active[i]`. It labels each one with `FormatButtonAssignedDate`, filled with the hour and minute of `TempRemote0PortData[i].MeasuredTime[0]`. That only makes sense for port measurements. When a segment's `MeasureConfig` is `ADCOnly`, its timestamps live in `TempRemote0ADCData[i]`, and the port record probably holds nothing useful. So an analog day gets buttons whose times do not match the measurements behind them.

My fix is to work out one start time per segment before setting the buttons. For each of the five slots I pick `TempRemote0ADCData[i].MeasuredTime` when the config is `MeasureConfig_Type.ADCOnly`, and `TempRemote0PortData[i].MeasuredTime` otherwise, then take element 0. I keep the five results in a small local array and use it in every button text. I could put the same ternary inside each of the five `string.Format` calls, but that repeats the config check ten times and makes it easy to let one button drift from the others. One loop keeps the rule for choosing the start time in one place. The enable logic and the "not assigned" text stay as they are.

There is an edge case. The loop reads `MeasuredTime[0]` for every slot, including inactive ones, while the text is only used when the slot is active. I need to check how unused slots are set up: if their time arrays can be empty, the read would throw before any `Active` check applies. I also assume any configuration other than `ADCOnly` stores its timestamps on the port side, which is what the old code already relied on.

The second problem is the return buttons. `ButtomRemote0ReturnToMain_Click` and `ButtomRemote0ReturnSelection_Click` call `Dispose_PanelRemote0Report` and `Dispose_Remote0SearchDateGo` but nothing for the second remote. After a two-remote comparison, `PanelRemote1Report` stays alive. Both handlers need `Dispose_PanelRemote1Report` as well, next to the Remote0 disposal. I should confirm that it does nothing harmful when no Remote1 panel was ever built.

For a segment click to show the same measurement for both remotes, Remote1 needs its own copy of the per-segment ADC data. The step that moves Remote0 into Remote1 currently copies `TempRemote0` but not `TempRemote0ADCData`, and it is `TempRemote0` that is reset afterwards. I will add a clone of the ADC array at that point. In the Remote1 display code, `Calculate_Remote1Stat(n)` is called but its result is thrown away, so the labels read stale `Remote1Statistics[n]`. Its return value should be stored into `Remote1Statistics[n]` for channels 0 to 2, as the Remote0 side presumably already does.

The tests should pin down three things. First, on an analog day with measurements at 8:00 and 10:00, buttons 00 and 01 read those times through `FormatButtonAssignedDate`. Second, in a two-remote analog comparison with a second measurement two hours later, clicking `ButtonRemote0SearchDate01Go_Click` gives a Remote0 channel 0 maximum of 2 and a Remote1 maximum of 1. Third, `ButtomRemote0ReturnSelection_Click` leaves `PanelRemote1Report` disposed.